The SMEV tests make self-signed certificates that all carry the same serial number. When several of them end up in the shared certificate store, a lookup by serial can find another test's certificate, so results become flaky. Each test certificate should be found only by its own serial.

Today the helper builds a 2048-bit RSA certificate with Mono.Security's X509CertificateBuilder, subject and issuer "CN=smu-test", and a fixed SerialNumber of 1, 2, 3. Every call produces the same serial. Once one test's certificate is in a store, a search by serial, and probably by issuer plus serial too since the issuer is also fixed, can return a certificate another test left there. I want each certificate to get its own serial. I build it from six bytes of a fresh Guid and put a 1 byte at each end. That keeps the length fixed at eight bytes and keeps zero out of both end bytes, so a leading or trailing zero cannot be trimmed or read as sign padding, whatever byte order the builder uses. Concatenating needs System.Linq.

Unique serials alone do not stop two tests running at the same time from sharing the store and the log directory. So I also turn off xunit parallelization for the assembly in the other file. One check matters: a certificate created in one test must never turn up when another test searches by its own serial. How the tests clean up the store afterwards still needs a look.